In the week scheduler, a schedule item can stay in its editing appearance after the edit popup is closed, whether the edit is cancelled or saved. The subject choices also do not follow when a different course is picked. The item should go back to its normal display once editing ends, and the subjects offered should match the selected course.

In the schedule item view model, the cancel path resets NoteEditMode and IsEditPopupOpen, and the save path resets NoteEditMode, but neither clears IsEditing. The view picks its template through a selector that only runs when the content changes. I am hooking the view to the item's PropertyChanged so it re-selects on "IsEditing", and for that the flag has to actually flip back to false. On save I clear it before an empty entry is deleted and leaves the week, because the week's dirty tracking probably listens to the item and would miss the change once the item is gone. On cancel I clear it together with the popup flag.

The course setter sets ScheduleItem.CourseId but never notifies, so a Subjects list derived from the course goes stale. Raising "Subjects" there seems simpler than tracking the course elsewhere. A test should check that IsEditing is false after both cancel and save, including an empty entry, and that changing the course raises Subjects.